When the range crosshair locks on, its parts should fade gradually toward the locked color. Instead they snap straight to that color, so the color lerp has no visible effect. The transition should be smooth, while the alpha still shows whether a hit is possible.

In the locked branch, each crosshair part's image color is first lerped from its current color toward _lockedColor, scaled by Time.deltaTime * 2f. The very next statement then overwrites the color with a new Color built from _lockedColor's r, g and b, plus an alpha of 0.5f when _isCanHit is false and 1f otherwise. That discards the lerped RGB every frame, so the color jumps to the locked tint at once and the fade never happens.

I'll keep the lerp and make the alpha assignment take r, g and b from the image's current, already-lerped color, changing only alpha. I could fold this into one lerp toward a target that already carries the right alpha, but then alpha would ease too, and alpha is probably meant to stay a hard hit-or-no-hit signal. A test should check that RGB moves gradually toward _lockedColor over several frames while alpha is exactly 0.5 or 1 each frame.